Files named like "renvarenstammdaten_20180118_1_0.xml" don't get the stammdaten schema attached when the document is loaded, because the file-type lookup never matches. Each file type should map to its own schema so that validation runs against the right definition.

The switch takes the first underscore-separated segment of the filename, lowercases it, and calls Substring(7) to drop the "renvaren" prefix. But "renvaren" is eight characters, not seven. For "renvarenstammdaten" this leaves "nstammdaten", so the "stammdaten" case never matches and that schema is never added to m_Documents.Schemas. The same off-by-one probably hits every other case in the switch. The comment above the switch repeats the wrong length, so it needs correcting too.

I'm changing the offset to 8 rather than rewriting the cases to compare full names such as "renvarenstammdaten". That keeps the existing case labels and the intent the comment describes. The short-input behaviour carries over with the new bound: a first segment shorter than 8 characters still throws ArgumentOutOfRangeException, and a segment of exactly "renvaren" yields an empty string that matches no case. A test should load a sample "renvarenstammdaten_…" filename and check that the stammdaten schema is attached. It should also cover at least one other file type, so the off-by-one can't come back.